Arc ROIs built from three points do not display where they should in the image box. An Arc1Contour that runs from (70, 50) through (50, 30) to (30, 50) is the upper half of a circle, but on screen it probably lands on the wrong side of its chord. The overlay must show the same arc that the contour describes, so that what users see matches the region being measured.

The rendering test already draws default and named overlays and a line ROI into a 200×200 bitmap. It then checks pixels at doubled coordinates, since the line at image y 90 is looked for around screen row 180. Arc1Contour is already covered by the length tests, which expect 181 for the ArcType.Three arc through (50, 70). So the geometry itself is probably sound, and the fault more likely lies where the drawing code turns centre, start angle and sweep into screen terms. Image y grows downward, so an arc whose sense of rotation is taken the wrong way ends up mirrored onto the other half of the circle. I still need to look at how the drawing code picks the start angle and sweep sign. The direction should come from where the middle point lies, not from a fixed orientation.

The test adds the upper-half arc to the ROI. It expects lime somewhere in column 100 between rows 56 and 63, which is around image point (50, 30) and leaves room for pen width. The mirrored point (50, 70), at screen (100, 140), must stay the 60,60,60 background. Alongside this, the length tests get a Center-type arc with an anticlockwise direction from 0 to 90 degrees, which must give the long way round (271). That makes an explicit direction count as well.